The board's cell tiles and shadow tiles are drawn one row too far along +Z. Row 0 should sit between z 0.25 and 0.35 so the board is centred, but it is offset by one square. The other board meshes, such as the ring around the board, then fail to line up with the cells. The tiles should occupy the same centred rows as the rest of the board. The bordered shadow squares should stay inset within their cells.

MakeSquare places a quad for cell (x, y) with its near edge at y*side + halfY and its far edge at y*side + side + halfY. The shadow-square helper below it uses the same z range, inset by a 0.02 border. Every row therefore starts at y*side + halfY and extends one side further out, so the whole grid sits one square too high in z. The x range, x*side - halfX to x*side + side - halfX, looks consistent, so I will leave it alone. Shifting halfY itself would be the wrong fix, because it probably feeds other meshes. Instead I will move both helpers' z span down by one side, so row y covers y*side - side + halfY to y*side + halfY.

I must keep the vertex order, with vertices 0 and 1 on the lower z edge and 2 and 3 on the upper one. That way the 0-2-1 / 1-2-3 winding still faces +Y, and the triangle indices and uv assignments stay correct. In the shadow quad, the border still has to be added on the lower edge and subtracted on the upper one so the inset points inward. The top mesh probably builds its squares through these same helpers, so it should shift with them. The tests should check that bottom vertex 0 is at z 0.25, vertex 2 is at 0.35, vertex 5 is at 0.25, and top vertex 4 is at 0.15. They should also check that shadow vertex 0 is at 0.25, and add a ring-mesh vertex check to confirm the meshes agree.